The C runtime support types and fixed-size buffer structs carry opaque one- or two-letter names (namespaces b and a; types i, q, af, e). Callers, tests and struct fields therefore read as noise. They should get descriptive names so the module's startup code and settings structs are understandable.

This file declares the runtime's own types under namespace b. That namespace holds Progress, whose State is used for InitializedVtables and the other start flags. It also holds a struct i that is one GC handle (8 bytes), plus LanguageSupport and ThisModule. Namespace a holds q (520 bytes, a wchar_t[260]) and af (9 bytes, a char[9]). A top-level 8-byte struct e sits outside both namespaces. None of these names says what the type is. So I'm renaming them to match their role: b becomes Crt, i becomes ObjectRoot, a becomes FixedBuffers, q becomes WidePath, af becomes ShortString, and e becomes StringRoot. I'm leaving the layout attributes and sizes exactly as they are, because the structs mirror native memory.

This is a pure rename, so every reference must follow. That includes Module1's static fields, the ModuleStartTests assertions and the settings struct fields szPIN and szAccountNum. It also includes the CopyShortText and WriteShort helpers and InitializeModule's parameter type. Uses of WidePath and StringRoot still need a look. The existing start/unload test should keep passing unchanged apart from the names.